In the puzzle screen, two methods use local variable names that confuse readers. CreateGrid declares a local named miniature, which shadows the screen's miniature field even though it holds the puzzle sprite for the game type. InitPuzzlesPositions calls a position vector rec. The names should reflect what each value is, with no change in behavior.

CreateGrid gets a sprite from GetPuzzleFromGameType and stores it in a local called miniature. It then reads that sprite's FrameWidth and FrameHeight to size the LevelGrid and the selected game cell. The class also has a miniature member, which InitPuzzlesPositions reads as miniature.Y, so inside CreateGrid the local hides the field. That makes it easy to misread which object gives the frame size. It is also a trap: anyone who later wants the real miniature in that method would get the puzzle sprite without noticing. I'll rename the local to puzzleType, since it is chosen by game type. In InitPuzzlesPositions, rec is the Vector2 from grid.GetSpritePosition(0, 0), which is the first cell's position, so firstCell says that directly.

Both renames stay inside their methods. Every use must be updated: the LevelGrid constructor arguments, the CreateSelectedGameCell call, and the computation of left. No other code can see these locals, so nothing outside changes. Behavior stays the same, so no new test is needed. It is enough to confirm the screen still builds and lays out as before.